Opening the new-patient form does not put it on a fresh, empty patient record, so what the user types has no new row to go into. The first-entry save into birth date, age, profession or the Perfil tab also never fires. The form should open ready for a new patient, and that record should be saved exactly once.

The form has no Load handler today. The Atendimentos and Pacientes tables are not filled, and PacientesBindingSource never gets a new row. The existing save-once logic keys on AdicionouPaciente, which is probably left unset. As a result, entering the birth-date, age or profession box, or the Perfil tab, does nothing useful. I am putting the setup in NovoCadastro_Load rather than the constructor. That is where TableAdapter fills normally live, and by then the bindings are ready. The order matters: fill both tables first, then call AddNew, then set AdicionouPaciente to 1.

If the user closes without entering any of those fields, the new row simply stays uncommitted. I still need to check that the enter handlers reset the flag after saving, so a second entry does not save again. A test should open the form and confirm the fields are blank. It should then enter the birth-date box and confirm exactly one patient is saved, and re-enter it or the Perfil tab and confirm nothing more is saved.